The level-end tests keep their own hand-written copy of what a brand-new player looks like: purchase and rating state, level limits, the training flag, every first-time message flag, the cheat settings, ads and the game pack. They apply it before and after every test, on top of the phone's fresh-install setup. That copy duplicates the fresh-install defaults and can quietly drift from them, so a test could pass against state no real new install has. The tests should start from the fresh-install state alone, with a single source of truth for it.

Right now the constructor of LevelEndTests calls Phone.FreshInstall and then NewPlayer, and the class implements IDisposable so that NewPlayer also runs after each test. NewPlayer sets a long list of GameStateManager and GameVars statics to fixed values. It justifies this with a comment: FreshInstall re-runs static initializers, which the runtime does only once. SeenAllMessages is a thin wrapper over SetFirstRunFlags(false), and NewPlayer uses the same helper with true.

The trouble is that this list is a second definition of "new install" that lives in one test class. If a default changes in the game, for example highestLevelAllowed, RatingModulous or the gamePack name, these tests keep forcing the old value and still pass. I want FreshInstall to be the only thing that decides what a new player has. So the constructor becomes just Phone.FreshInstall, the IDisposable implementation goes, and NewPlayer goes with it. Before I rely on that, I still need to check that FreshInstall really puts every one of these fields back, including the cheat values, the ads flags, speedMultiplier and the first-run flags. The old comment suggests it once did not. If anything is missing, the fix belongs in FreshInstall, not in a new copy here.

With NewPlayer gone, the only remaining caller of SetFirstRunFlags is SeenAllMessages. I fold the assignments straight into it and set each first-run flag to false, so the helper reads as the thing it describes.

Dropping the reset after each test means the state a test leaves behind stays until the next FreshInstall. That is fine if every test class that touches these statics starts with FreshInstall, but I should check that the other test classes do. Because the state is static, I should also check how xUnit groups these classes, since classes that run in parallel could see each other's changes. For tests, the existing level-end cases that assume a new player, such as the training cards, the first-time messages and the rating prompt, are what should pin this down. If they still pass with only FreshInstall in the constructor, the defaults are coming from the one place they should.